The WooCommerce connector factories are full of redundant code, such as needless casts, unused locals and exception variables, and warning suppressions. This clutters the build output and hides real problems. Tidy the product factory and its siblings without changing behaviour. In particular, stop casting association-key remote ids that are already integers.

In the product factory, there are two places that read `associationKey.RemoteKey`. One assigns it to `idProdotto` once a linked article is found. The other passes it to `wc.Media.Delete` before removing the association key row. Both places wrap it in an `(int)` cast. Elsewhere the code reads `associationKey.FirstOrDefault()?.RemoteKey ?? 0`, which suggests `RemoteKey` is probably a plain `int` and the cast does nothing. If it were nullable, the cast would throw on null, because the guard checks `LocalKey`, not `RemoteKey`. I'll confirm the property type before dropping the casts. The compiler will refuse the plain assignment and the `Delete` call if it is not an `int`.

This belongs to a broader cleanup of the sibling factories. There, `throw ex` becomes `throw`, which keeps the stack trace. Unused `e` and `ex` variables go, along with the `CS0168` pragma, and one-use locals such as `sku`, `prcSKU` and `wpMediaItem` are inlined. No test should change outcome. A clean build with fewer warnings is the main check, and any existing test of the delete path should still see the same remote id passed to `Delete`.